When the course reported by VTG sentences is averaged over a window that crosses north, the smoothed heading comes out wrong. For example, 200° and 10° should average to 285°. Headings must average the short way round so the displayed course stays correct near 0/360.

Today AngleSmoother averages both the raw angles and their tangents. When the spread exceeds 180 it takes Atan of the mean tangent and shifts negatives by 360. Atan only returns −90..90 and loses the quadrant, so a pair like 200 and 10 cannot land at 285. I am replacing it with Atan2 over the summed sines and cosines, which keeps the full −180..180 range. The shift test then has to use the resulting angle instead of the sign of the tangent. The history length is also static, so one instance's SetHistorySize changes the length every other instance reports. I am making it per instance, and doing the same for MovingAverage's shared array.

The test should pin down two cases. The first is a two-reading window of 200 and 10, which must give 285. The second is a three-reading window that straddles north, 330, 30 and 90, which must give 30. That case has a positive mean, so no 360 shift applies, even though the spread is over 180. I reset GradesAverageCount to 1 between the cases so earlier readings probably do not leak into the second window.